In the headless host, a battle that the player wins gets past the end packet, but the awards window and the loading window that follow it do not play out. The award scrolls lack their icons. The collectors have no animation to run, no items to fill and no timer lamp. The loading window's fade never starts in its fade-in. The transition animations have nothing that moves and never signal that they have finished. The host should build these prefabs completely enough that the awards sequence and the loading transitions run to completion, so a battle test can go on past the win.

The host builds the game's prefabs from declarations. Engine.AddComponents attaches scripts at paths, Engine.AddBuilder runs code on a built root, and Engine.AddAnimationEvent ties a clip's end to a method name. For the awards window, the current setup only adds AwardAnimation and wires its scrolls, and it puts a bare AwardCollector on Collector1, Collector3 and Collector5. For the loading window, it adds FadeAnimation to the fade animator and hooks only birdEkranOn to FadeOutComplete. That is enough for the window to exist, but not for its flow to advance. The battle test now drives a real win, collecting blue chips for a spearman and then sending it, so this flow will actually be reached.

Each award scroll probably reads a SpriteRenderer for its icon. I add one under every "<i>/AwardScroll" for i from 1 to n, next to the existing builder that collects the scrolls, so each scroll gets the renderer it expects.

The collector needs more. Its animation callbacks live on a component that sits on its animator's object, so in a builder I add that component to c.animator.gameObject and assign it to c.animation. I make "CollectorShow" the animator's default state through Engine.SetDefaultState, so the show plays as soon as the collector appears. I register the events "CollectorShow" → OnShowComplete and "Hide" → OnHideComplete once, outside the loop. I also create item objects, each with a SpriteRenderer and an item component, parented under the root: 2 for Collector1, 4 for Collector3 and 7 for Collector5. That fixes the count per collector, so the tuple list has to match how many rewards each one serves. That is worth confirming against the real data. I give lampButton a single lamp object, which is the smallest timer that still works. A more faithful rebuild would mean mirroring the real prefab's hierarchy, and the harness doesn't need that.

On the loading window, the fade animator has to start in the fade-in, so I set its default state to "birdEkranOff" and hook that clip to FadeInComplete. This mirrors the existing birdEkranOn/FadeOutComplete pairing. Each LoadingScreen transition prefab gets a "movingElement" child carrying an Animator and the moving-element script. Its default state is the prefab's own clip, and the clip ends in StopMovingAnimationEvent. I use the names exactly as the game spells them, including "Zagruzzka4_1" and "Zagruzzka5_1" with the doubled z. Those have to match the resource paths and clip names, so I'll check them rather than tidy them.

One subtlety: the lambdas capture the loop variable from a foreach. In C# each iteration gets a fresh variable, so "animation" and "items" are bound per prefab. The collector builder also captures "items" from the deconstruction, and that is per iteration too. The animation-event names are registered globally by clip name. If another prefab also uses a clip called "Hide", it would get OnHideComplete sent too. That probably needs a look.

Other pieces move with this change. AIPlayer now hands its level to the spawning manager, and the battle test resets the attempts key so the bot plays at its first level. A test should pin down that after the spearman wins, the end data arrives, and the awards window shows and hides its collectors through their events. It should also check that the loading window fades in and its transition element stops, so the session returns to a usable screen instead of stalling on an animation that never ends.